The static newFromTableRecord path of the medical-insurance data contract calls three helpers whose names (fzf, fzj, fzk) say nothing about what they do. Anyone tracing the extension chain has to look each one up. Meaningful names are wanted, with no change in behaviour.

Today, when DRABETROMedicalInsuranceDCCoCHelper.newFromTableRecordList has no entries, the method returns fzf(_medicalInsurance), which runs the unwrapped static body. Otherwise it gets a Stack<int> from fzj(). If that returns null, it creates a stack and stores it through fzk. It then pushes 0, and in the finally block it calls fzk(null) once the stack's count drops to zero or below. So fzf is the inner body, fzj is the stack getter and fzk is the stack setter. I'll name them newFromTableRecordInner, getNewFromTableRecordStack and setNewFromTableRecordStack. One setter name has to cover both storing a stack and clearing it with null, and "set" does.

This is a rename only, so control flow, the count checks and the null reset stay exactly as they are. The three definitions and any other callers must be renamed at the same time, or the build breaks. I still need to search for other references. Tests should cover three cases. With no handlers registered, the call returns the inner body's result. With handlers, the stored stack is cleared after a top-level call. A nested call reuses the same stack.